The seat-cycling helper, SelectPlayer, takes two parameters named a and b. A reader can't tell which one is the current seat value and which is the step without reading the body. Give them descriptive names and make the doc comment match, with no change to behaviour.

SelectPlayer adds the second argument to the first and wraps the result into the range 0 to 2. Anything above 2 becomes 0 and anything below 0 becomes 2, and the function returns that value. Because the parameters are called a and b, a caller has to read the body to know which is which. The summary comment also says "by b", which ties it to the unclear name. I'm renaming them to player and step and rewording the comment to match. The logic stays exactly as it is.

Callers pass arguments by position, so probably nothing else needs to change. Still, I should search for any call that uses named arguments (a: or b:), because that would break. The wrap only resets to the opposite end of the range, so a step larger than 1 doesn't land where a true modulo would put it. I'm leaving that alone. A test should fix the current results: 2 stepped by 1 gives 0, and 0 stepped by -1 gives 2.